The restaurant tag test checks that filtering by the shared "old" tag lists both restaurants in one fixed order, "Other" before "Tagged". The page makes no promise about ordering, so the test can fail when nothing is wrong. It should only require that both restaurants appear.

Right now the test builds a space-joined string of listed names with Listed. It then asserts that filtering Restaurants.aspx by Tag=old plus the stem gives exactly "Other <stem> Tagged <stem>". That assertion ties the test to whatever order the list page returns rows in. I see nothing in the test showing that the query sorts those rows, so the order could change with insert order or database plan. The real requirement is membership: both the restaurant tagged by the check box and the one tagged directly must show up under that tag.

I'll store the Listed result in a local named both and assert Contains for each name. The same pattern goes into the new ShopTests tag test, so the two suites stay consistent. One thing Contains does not check is that the result holds only those two names. Because the unique Stem scopes the tag, I accept that. The single-tag assertions and the link check stay unchanged.